The equation classes in the AS4100-1998 equations namespace still tag their log lines with the old equation priority names, such as Optional, while the logging priority scale is moving to a graded set of levels. Files like the one that logs the top-coped condition and the effective length a_es (DG3 Fig. 10) need to use the new scale so they keep building and their lines keep the same place in the detail filter. The unused using directives in these files should also go.

This file has three logging paths. A condition writer records whether the member is top-coped, using the display name of NM__IsTopCoped and the boolean result. A calculation writer records a_es as a minus d_ct, citing DG3 Fig. 10 and formatting the values as distances. A third writer records the fixed value 1000. The two calculation writers each have two branches. When EqEquation.MustApplyTimesFactor accepts the TimesFactor, they write the "factor * (...)" form. Otherwise they write the plain form. Every one of these calls passes EQuationPriority.Optional as its last argument.

The logging priority scale is being renamed to a graded low/medium style. In a related file the same kind of call moves from Normal to Medium, so Optional most likely maps to Low. If Optional is removed, or is kept only for a short time, these calls either stop compiling or drift from the rest of the equation set. Every priority argument in this file needs to change so that the lines keep the same tier in the report.

I am mapping the values one to one. Optional becomes Low, because these lines were in the least important tier and should still be filtered out at the same detail setting. I could drop the argument and rely on a default, if the method has one. I could also raise these lines to the middle tier. Either choice would quietly change which lines appear in a condensed report, and this work should not change any output. I am leaving the format strings, the markup tokens in the first six array slots, the value order and the "DG3 Fig. 10" reference exactly as they are.

The edge cases are the branches. Both the times-factor and the plain branch of each calculation writer must change, along with the condition writer, which passes an empty reference string. If I miss one branch, that branch would still build while Optional exists and would fall back to the old tier. That mistake would only show up later for certain factor values. The comment explaining that 1000 is written without a unit while the result is a distance still describes the code correctly and stays.

The usings for General.DxfDrawing, Bentley.Structural.SteelConnectionDesign and ASConnectionDesign.AS4100_1998.Properties appear unused in this file. I am removing them to cut needless dependencies. The compiler will confirm that nothing else here depends on them. The sibling equation files need the same treatment: the ones logging I_ev and I_ep, the IsSingleLineOfBolts condition, and any others that pass Optional or Normal. After that, a search for the old names across the equations namespace, and anywhere else that builds log entries, should come up empty before the old names are dropped. Any code that filters or sorts entries by priority probably also needs a look, to make sure it compares against the new levels in the same order.

A test should run this file's writers at the lowest detail setting and confirm that their lines are included or left out exactly as before. It should cover both outcomes of MustApplyTimesFactor for the a_es and 1000 writers, plus the condition writer. It should also check that the logged text is unchanged, with the same formatted distances, result brackets and reference, so that the only change is the priority tag each entry carries.